Closing a shift accepts any closing cash and check counts, even when they are far from what the shift should hold. A shift can end short or over with no explanation recorded. When the counted total differs from the expected total by more than the store's allowed short/over margin, the cashier should have to enter a short/over reason before the shift can close.

Right now the close-shift handler runs its earlier validations, asks the user to confirm the cash and check amounts, and then loads `Session.current_shift` and writes `closeCash` and `closeChecks`. Nothing compares the counts with what the register should contain, so `short_over_reason_txt` can stay empty whatever the discrepancy. I want the expected figure to match what the X reading reports. That figure is the opening cash plus opening checks, plus Cash, Returned and Check payments from `SalesPayments.GetTotalByTypeForShift`, minus paid-outs from `CashOutHeaders.GetTotalCashoutsForShift` for this register. I'll compare the absolute difference from the entered close cash plus checks, rounded to two decimals, against the "AllowedShortAndOverMargin" system preference. If it exceeds the margin and the reason is empty, I warn, re-enable `close_shift_btn` and return, the same way the existing guards do.

The check has to run before the confirmation prompt. Otherwise the user confirms and is only then told they're missing a reason. So I fetch `shift` earlier and drop the later declaration that would duplicate it. A difference exactly equal to the margin passes, because the test is strictly greater than. This assumes the preference exists and parses as a number, which is probably worth a look. A test should pin down three things: a shortfall within the margin closes without a reason, one beyond it is blocked until a reason is entered, and overages are treated the same as shortages.